Deleting a friend can remove the wrong person. The friend row's id is only looked up after the confirmation dialog is accepted, so if the list redraws or the page closes while the dialog is open, the delete goes to whoever the row holds then. It should always delete the friend chosen when the button was pressed.

Right now OnClickDelete builds a SystemDialogData with a delegate, and the delegate calls obj.GetComponentInParent<UIFriendBundleData>().PcDbId only when the user confirms. The button GameObject is captured, not the id. Rows are probably pooled and rebound when the list refreshes, so by confirm time that row may show a different friend. If the page has been popped, the lookup may return null and throw instead of sending CGDeleteFriendReqPacket. Both happen because the read is deferred.

My fix is to read PcDbId into a local targetPcId before building the dialog and let the delegate capture that long. The packet code stays the same, and I update the summary comment. A test should open the dialog, rebind or destroy the row, then confirm, and check that the packet's TargetPcId is the original friend's. Other delete or block handlers that capture obj the same way probably need the same check.